In the HunterTests scene tests, several assertions check collection sizes by comparing `.Count` against 0 or 1 with `Assert.Equal`. The xUnit analyzer flags this style. The assertions should use xUnit's collection-specific checks instead, so the warnings go away and failures say more about the collection.

Three assertions in HunterTests compare `Found("Zombie(Clone)").Count` or `Found("Ball(Clone)").Count` to a literal with `Assert.Equal`: one expects 1 and two expect 0. xUnit's analyzer recommends `Assert.Single` and `Assert.Empty` for these cases. Their failure messages also show the collection's contents rather than just two integers. `Found` evidently returns something with a `Count`, probably a list, so it should work directly as the collection argument. `Assert.Single` also returns the lone element, but nothing here needs it.

I'm leaving the other size checks alone on purpose. `Assert.InRange(Until(() => Found("Ball(Clone)").Count == 1), 99, 101)` measures timing, not a collection. Comparisons like `game.maxZombies + 1` against `game.zombieCount` are plain integers. The change touches only assertions, not scene setup or stepping, so test behaviour stays the same. Each affected test should still pass, and the existing tests are themselves the check.